When a traced skyline has a sharp step, for example high obstructions on one side and a low horizon just past them, the survey may report wrong altitude angles next to the step. The region built from the traced points is meant to join them with straight segments. Whether that holds at a step is unclear, and the existing tests could never catch it because every skyline they trace is a flat 45 degrees. The survey should keep the traced elevations on both sides of a step, and there should be a test that holds it there.

The shading calculation builds the traced region once and shares it across all months and azimuths. It does this with `hourPath.AddCurve(referenceImageData.RegionPoints, 0f)`, and the comment says a tension of 0 joins the points with straight segments. That is how it is meant to behave. But it is still a cardinal curve, and I suspect it does not follow the traced points faithfully where neighbouring points differ sharply. `AddPolygon` says exactly what we mean: straight edges between the region points, as a closed figure. So I am switching to it and updating the comment to match. I prefer this to adjusting the tension or adding extra points around steps, because the intent is a polygon and nothing about a curve is wanted.

On the test side, `TraceSkyline` drives the real wizard. It opens the photo, accepts both warnings, and clicks the tracer every 20 degrees of azimuth from -120 to 120, always at elevation 45. A constant skyline looks the same whether the segments are straight or curved, so it cannot tell the two apart. I am giving `TraceSkyline` an optional `Func<int, int> skyline`, and `Trace` a required one, that maps azimuth to elevation. When it is null, it falls back to `azimuth => 45`, so the existing tests and the documented behaviour stay as they are. The only change inside `Trace` is that each click uses `Rectilinear.Point(azimuth, skyline(azimuth))` instead of the fixed 45. The assertion on tracer pixel colours at elevations 46 and 44 checks the photo itself, not the trace, so it stays the same.

The new test traces 40 degrees for azimuths up to and including 0, and 10 degrees from 20 onward, so the step falls between two neighbouring clicks. It then checks the survey's `AzimuthDataCollection`. The entry at azimuth 0 must have an altitude between 39 and 41, and the entry at azimuth 20 must have one between 9 and 11. These are the two sample points directly beside the step, which is where a non-straight join would pull values away from the trace. The one-degree tolerance allows for rasterising the region to pixels and for the fisheye mapping, without hiding a real overshoot or undershoot.

I still need to check two things in the project. First, whether anything else reads `RegionPoints` as a curve. Second, whether closing the figure, which `AddPolygon` does, changes the region for open traces compared with what `AddCurve` produced. The existing 45-degree tests and the distance and move tests should also keep passing unchanged, because the default skyline keeps them as they are.